The database abstraction exposes a property spelled `IDentity` and an abstract paging hook named `GetPagex`. Both names are awkward: the first breaks normal casing and reads like a typo, and the second says nothing about its role. Callers across the data layer and tests have to use the odd spelling. The property should be called `Identity` on the `IDb` interface and every provider, and the paging hook should get a clear name.

Today the abstract base declares `IDentity`, `IsNull` and `Now` as provider-specific SQL fragments. The SQLite provider returns `SELECT last_insert_rowid()` and the SQL Server one returns `SELECT SCOPE_IDENTITY()`. The DAL insert methods for Link, Job, JobTry, Post, Category, Comment and User append `db.IDentity` to their insert SQL. The public `GetPage` overloads turn the `IQuery` into a string and hand off to a protected abstract `GetPagex`. `GetPagex` is the template-method hook each provider overrides. I'll rename it `GetPageCore`, following the usual .NET "Core" suffix for the protected worker behind a public method. I'm not folding it into `GetPage` with different parameters, because the public overloads take `IQuery` and the hook takes a plain string, and that split should stay.

This is a pure rename with no change in behavior. `IDentity` is part of the public `IDb` interface, so every implementer and caller breaks at compile time until it is updated. That covers both providers, all the DAL insert methods and the test that checks the last inserted id after five inserts. While I'm in the SQL Server override I'll also drop the stray double semicolon after `recordCountParameter`. Any other code or scripts that use the old names still need a look. The existing test already pins down the behavior: it expects the SQLite identity query to return 5 after five inserts.